The night-deletion code in the client view models is hard to read because of its local names. The path built from the night's year, date and ID is called cDate even though it is more than a date. The directory being checked and deleted is called cSource, although nothing is copied from it. The per-target subfolder is cSubNameSource. I want these locals renamed so each name says what it holds. This matches the naming cleanup going on across the other view models. Behaviour must stay exactly the same: the same folders are deleted, under the same conditions.

Right now the delete handler builds one relative path from parameter.Date.Year, the date formatted as yyyy-MM-dd and parameter.ID, joined with backslashes. It keeps this in a string named cDate. Then, for Bias, Dark and Flat, it combines Settings.PathAstro with the category name and that relative path. If the directory exists, it deletes it recursively. When Settings.AutoSavePossible() returns true, it does the same under Settings.PathSave. After that it loops over the targets from TargetListByNight(parameter.ID), asks GetSystemDirectory for each target's Light subfolder, and repeats the same two-root delete. The variable that holds each combined path is reused throughout and is named cSource.

These names are misleading. cDate is not a date: it is the night's relative folder path, including the ID. cSource suggests a copy or sync source, but here it is simply the directory about to be removed. cSubNameSource is the target's system subdirectory. The c prefix looks like an old Hungarian-style convention that the rest of the client is moving away from. I can see the same kind of renames in the sibling view models: cError becomes error, _ienumdata becomes estimate, and single-letter loop variables get descriptive names. So I will use nightPath for the relative path, directory for the reused combined path, and targetDirectory for the per-target subfolder.

I thought about going further. The six blocks for calibrations and the two blocks per target are almost identical, so a small helper that takes a subfolder name and deletes it under both roots would remove a lot of repetition. Looping over the three calibration names would help too. That would be a structural change, though, not a naming one. It would also make this cleanup harder to review next to the other pure renames. I am keeping this pass rename-only and leaving any extraction for later.

Since this is a rename, the main thing to watch is that I do not change what the code does. Every Path.Combine still needs the same root, the same literal category ("Bias", "Dark", "Flat") or the target directory, and then nightPath, in that order. The Directory.Exists guard must still come before each Directory.Delete(..., true). The AutoSavePossible() check must still wrap only the PathSave branches. The single reused variable stays a single variable, declared at the first Bias combine and reassigned afterwards, so no new scoping or shadowing appears. The name directory does not clash with System.IO.Directory, because every call is fully qualified. I should still check that there is no using alias or field called directory or nightPath in the enclosing class that could be captured by mistake.

No other code refers to these locals, so nothing outside this method needs to change. The loading start call and the later steps of the handler stay as they are. The other view models get their own independent renames in the same cleanup.

A test for this method should pin down the unchanged behaviour. It would set up a temporary PathAstro, and optionally PathSave, containing Bias, Dark and Flat folders plus a target's Light folder for a given night. Running the delete should remove exactly the year\date\ID subfolders and leave sibling nights untouched. It should also confirm that the PathSave folders are removed only when AutoSavePossible() is true. Beyond that, a clean compile and a manual delete of one night are enough to confirm the rename.